If the main window is minimized when the application closes, that minimized state is saved along with the minimized window's size and position. On the next launch the window can come back minimized or in a strange spot, and users may not be able to find it. Closing while minimized should instead bring the window back next time as a normal window, at its last normal size and position.

Right now saveAppSettings writes this.WindowState straight into MainWindowState. Width and Height are saved only when the state is not Maximized, which means a minimized window gets its sizes written too. Left and Top are written every time. So when the window is closed while minimized, the settings end up holding Minimized plus whatever size and position WPF reports for the minimized window, and those values are probably useless for putting the window back. My fix is to save Minimized as Normal. For the geometry I use RestoreBounds, because it gives the normal-state rectangle even while the window is minimized.

I also guard on bounds.IsEmpty. If RestoreBounds is empty, I leave the saved size and position alone, so they keep their previous values. The maximized and normal cases work exactly as before. The preprocessor's saveAppSettings has the same bug. There I take the simpler route and skip geometry entirely when the window is minimized. A test should close both windows while minimized and check that the saved state is Normal, the restored geometry is sensible, and the maximized and normal paths still behave the same as today.